In the character part setup loop, the Transform returned by characterPartRender.Setup is held in a local named transform. That name hides the component's own transform property, so readers cannot easily tell which object the mirrored-weapon fix changes. Rename it clearly without changing behaviour.

Inside the loop, each part's render is loaded. When its rootBone is in the bone dictionary, Setup returns a Transform. If the character is mirrored and the part is the weapon type, that Transform's X scale is negated and 180 degrees is added to its Z euler rotation. The local is called transform, which reads like the owning MonoBehaviour's transform even though it is really the part's. That makes it easy to misread the mirroring as flipping the whole character. I'll call it partTransform, which says what it is.

This is a pure rename, so the Setup call, the _mirrored and weaponType condition, and the scale and rotation math all stay exactly as they are. Every use of the local inside the mirrored branch has to switch to the new name, and I should make sure none are missed. I don't think a new test is needed. At most, an existing check that a mirrored weapon still ends up with negated X scale and a +180 Z rotation should keep passing.